Card-related scripts that import the ALDAREX namespace wholesale no longer resolve `GameDataMgr` cleanly; the name probably collides with another namespace's type. Every data-manager access in these scripts should unambiguously reach ALDAREX's manager so the project builds, with card and hero behaviour unchanged.

CardItem imports ALDAREX and calls `GameDataMgr.heroData.GetHeroUnit` and `GameDataMgr.cardData.beforeHeroList` by their short names. When a hero prop's hero is already in `beforeHeroList`, it swaps the item id to `next_ship` and the count to `piece_change`. With more namespaces in play, probably some now bringing in a same-named type, the short name becomes ambiguous. Other code already writes `ALDAREX.GameDataMgr` in full, such as the `quickSweepData.UpdateQSFace()` call in MsgMingGe. So I drop the blanket `using ALDAREX;` and qualify each access. I prefer that to a per-file alias because it matches that existing style and can't be shadowed again.

Before removing the using, I still need to check whether this file uses any other ALDAREX types, for example `HeroUnit` or `PROP_TYPE`. The sibling files CardFaceMdt, PlayerData and MsgMingGe get the same treatment. A build should compile cleanly, and the hero-piece conversion should still give the same itemID and num.